The customer-file tests never write a record from, or chain a record into, a data structure that uses the server's buffer layout (zoned customer number, fixed-width characters, packed balance). Round-tripping through that path should be covered, so that encoding mistakes in it, such as padding, field offsets or a negative packed balance, get caught.

The existing tests exercise Write and ChainKey on CUSTFILE with the ordinary CUSTDS structure. The runtime also accepts IDS2 structures, which serialize themselves through DumpToBuffer and LoadFromBuffer, and that path has no test. I need an IDS2 variant of CUSTDS whose layout matches the record. The customer number is 5 zoned digits at offset 0. NAME is 10 characters at offset 5. CITY is 8 characters at offset 15. BALANCE is packed in 5 bytes at offset 23 with 2 decimals. That makes BufferLength 28. Deriving CUSTDS2 from CUSTDS keeps the same field names, so the test reads naturally.

The test writes CUSTREC from a populated CUSTDS2, then chains by the key (CITY "Kyiv", CUSTNO 77) into a fresh instance. It asserts all four fields together as one tuple. The character fields should come back blank-padded, "Zoe" as ten characters and "Kyiv" as eight. A negative balance, -12.34, checks that the packed sign survives the round trip. The result also depends on the ×100 scaling in DumpToBuffer agreeing with the 2-decimal read in LoadFromBuffer.